Opening an F24 file through the generic reader can pick the wrong class. The taxpayer and intermediary F24 supplies both use the code "F24A0", so whichever type is tried first wins. The right one should be chosen from the file header, so intermediary files parse correctly.

Right now the loader goes through the concrete CFornituraADE types and makes a throwaway instance of each. It compares that instance's GetCodiceFornitura() to the code read from the first line, and the first match reads the whole file. That works while codes are unique. The two F24 2025 classes, contribuente and intermediario, both return "F24A0", so the match depends on enumeration order. A header-only check is enough: CF24Base can read the supplier type in positions 21-22 of the header and compare it with FornituraADE_TipoFornitore.Intermediario formatted as two digits.

I'd rather not add codes or a priority table. Instead, I'll add a protected virtual hook on the base that defaults to true, and put it in the same condition after the code comparison. Every existing supply keeps matching on its code alone, and only the F24 pair overrides it, one negating the other. The hook receives sTesta, the header line the loop already has, and is only called after the code matches. That keeps the cost at the first line, and Substring(20, 2) is probably fine on a full-width F24 header. A round-trip test should write an intermediary F24 with TipoFornitore 10 and a taxpayer one with 1, then check that each reloads as its own class.